The integration tests for the plug-in's timer actions all start with the same setup ritual. Each one resets the lab with the schema, seeds the demo host, saves the partner credentials, then creates a Sync2 and calls Initialize on the host. These same lines are copied into every test across several test files. That makes the tests noisy and hides what each test actually checks. It also means any change to how a signed-in host is prepared, or to how the server start happens, has to be made in many places. I want that shared setup expressed once and read in one line per test.

Each timer-action test in this file (CacheData, CacheClients, CacheDNSSummary, PolicyReset) opens with the same three calls: Lab.Reset(schema: true), host.SeedHost(), and Lab.SaveCredentials(). After that it opens a console, creates a new Sync2, and calls sync.Initialize(host). Only after all of that does it get to the part that matters, which is the SQL tweaks, RunTimerAction, and the assertions. The same start sequence also appears in the startup tests in another file, sometimes twice in one test. The service test in a third file has the same three-line sign-in. So there are two repeated ideas here. One is "a host with schema, demo data and stored credentials". The other is "start the plug-in the way the host does".

I'll put both helpers on the Lab class next to Reset and SaveCredentials. SignedIn() returns the ServerHost after doing the three setup steps, in the same order they run now. Start is an extension on ServerHost that builds a LabTech.Server.Sync2, calls Initialize with the host, and returns the instance. It has to return the instance because the tests call Decommision on it afterwards. I'm making Start an extension method so each call site reads host.Start(), which matches how the tests already speak of host operations like RunTimerAction and Scalar.

I could have made a single helper that signs in and also starts Sync2. The startup tests rule that out. They use a bare Lab.Reset() without schema, and sometimes without credentials, and then start the plug-in. One test deliberately creates an old plugin_belnetia_clientsettings table first, and another stores v3 partner settings first. Keeping SignedIn and Start separate lets those tests reuse Start without picking up setup they must not have. For the same reason, the console stays a separate using block between the two steps. In CacheDataStoresConsoleDataForComputersMatchedInTheirSite, the console seed has to add 499 filler endpoints before the plug-in starts. Folding the console into either helper would hide that ordering.

The order inside SignedIn has to stay exactly as it is: Reset with schema, then SeedHost, then SaveCredentials. SaveCredentials writes through the plug-in's own model, so the tables have to exist by then. SaveCredentials keeps its default password argument. I don't see a test that passes a different one along with this setup, so SignedIn doesn't need a parameter. In the first startup test, sync is reassigned to a second host.Start() call. That still has to produce a fresh Sync2 so the test really checks that a second start changes nothing.

This is a test-only refactor, so the existing assertions are the check. Every test should pass exactly as before: the site count of 3 after CacheData, the flagged-site and in-progress behaviour for CacheClients, the old DNS summary rows being dropped, and only expired temporary policies being restored. The idempotent-start snapshot comparison should still hold with two Start calls. If any result changes, the helper has probably altered the setup order.